At the juice bar, when a customer orders both a juice and a cornetto but is served only the cornetto, the payment does not come out as the cornetto's price. It should pay exactly that price, and rise with the cornetto upgrade.

A customer's order can hold more than one item, so a partial serve has to be priced item by item. Today, handing over only the cornetto to a juice-plus-cornetto customer does not yield the cornetto's own price. Probably the partial-order path prices the order as a whole, or takes the wrong item's price, or ignores cornettoUpgradeNo_juiceBar. I still need to check where the customer's payment is computed for an incomplete order. The fix belongs there: credit the price of what was actually served, using the upgraded cornetto value, rather than special-casing this one scene.

The test needs a fixed random seed, 11, so that level 7's first customer always orders the juice-and-cornetto pair. It unlocks levels one to seven, skips the tutorial, and owns one cornetto. It drops a cornetto on customer_1 and waits long enough for that customer to pay. Then it checks the amount shown on label "1". It runs twice, at upgrade 0 and upgrade 1, expecting 20 and 25. That pins both the base price and the 5-per-upgrade step, so a fix that hard-codes the base price would fail.